When the wizard dialog is switched from one controller to a different one, the old controller still drives the dialog. Any Next, Next-text, Previous, Cancel or refresh update it raises still changes the dialog's buttons, even though it has been stopped and replaced. The second controller slot has the same problem. After a swap, only the current controller should affect the navigation buttons. A stale controller should no longer hold on to the dialog or change its state.

In `_SetController`, assigning the same controller restarts it with Stop then Start and rewires nothing. Assigning a different controller stops the old one and detaches only `WizardDone`, then wires and starts the new one. The setter for `wizardController2` follows the same pattern and detaches `WizardDone` and `RequestFormClose`. The dialog also subscribes its navigation handlers, `OnUpdateNext`, `OnUpdatePrev`, `OnUpdateCancel` and `OnUpdateRefresh`, and on the first controller also `OnUpdateNextText`. None of these are removed when the controller changes. So a replaced controller keeps a reference to the dialog and can still push button state into it, and stopping it may well be what raises some of those updates.

The fix is to unsubscribe each handler next to the existing `WizardDone` removal, with the same `-= new Handler(Method)` form the code already uses. Delegate removal matches on target and method, so a fresh delegate instance finds the one added earlier. The controller can't clear its own invocation lists for one subscriber, so the subscriber has to do it. The doc comment changes to say "events detached" instead of only `WizardDone`.

For the second slot I detach the four update events but not `UpdateNextText`. I still need to check that its wiring never subscribes `OnUpdateNextText`; if it does, that removal belongs there too. A null old controller skips detaching, and the same-controller path stays untouched, so handlers are not doubled. A test should swap in a new controller, raise each update event on the old one, and assert the dialog's buttons don't change. It should also check that the new controller's events still reach the dialog exactly once.